In ReviewBoost, the method that opens the review popup keeps its icon path in a local named `i`. That name says nothing about what it holds, and it reads like a loop counter, so the code is harder to follow. Give it a descriptive name that matches the clearer naming being used in the share popup code. Behaviour must not change.

The method returns early unless `WeaponButton.isFirstBuy` is set. It then stores "PurchaseScene/Share/Review/ReviewIcon.png" in `i` and picks one of two text arrays depending on whether `DM.boost > 0`. Each branch passes that array, `i` and `gameObject` to `SMonoBehaviour<PopupInit>.Instance.OnPopupUpdate`. The only problem is readability, since a one-letter name hides the fact that this is an icon path. ShareBoost has the same pattern, and I'm renaming its `i` to `iconPath` and its `t`/`u` to `title`/`url`. Using `iconPath` here keeps the two classes consistent.

This is a local variable, so renaming it only touches the declaration and the two `OnPopupUpdate` calls in this method. Nothing outside the method can depend on it. I could inline the string literal into both calls, but that would duplicate it, so a named local is better. No behaviour changes and there are no edge cases. A test would only need to confirm that both branches still pass the same path to `OnPopupUpdate`.